The payment routing view model does not build, so routing a payment to a correspondent account cannot run. Several calls no longer match what the surrounding library expects. The correspondent bank's address is handed over as a method rather than as text. The search for an existing recipient-bank SWIFT header field tests the wrong kind of type. The sender account lookup and the account balance query use states or arguments that do not fit, and one local name clashes with another. I want the file to compile with the routing behaviour unchanged, so the header field is still kept to exactly one copy.

Right now the SWIFT routing branch fills in the sender's correspondent details from the bank that owns the correspondent account. For the address it passes `Bank.BankJurAddress.ToString` into `SWIFTTransliteration.Convert`. That is a method group, not a call. `Convert` takes a string and gives back null for null, otherwise the Latin transliteration, so the argument has to be the address text. The fix is to call `ToString()`. This also keeps the value in line with the name line just above it, which is already converted from a string.

The recipient-bank header handling looks in `message.FieldsCollection` for a field whose `TypicalFieldType` matches and whose `StringID` is "HEADER_RECIPIENT_BANK_SWIFT". If it finds none it creates the field, and if it finds one it updates it in place. The comment says this is how the field stays at exactly one copy. The type test compares against `(decimal)UFEBFieldTypes.System`. That enum probably comes from a different field family and is not the object type code of a SWIFT system typical field. The lambda goes on to cast `TypicalField` to `RSWIFTMessageSystemTypicalField`, so the honest test is against `RObjectStandardTypes.RSWIFTMessageSystemTypicalField`.

With the wrong code, the lookup would either fail to compile or never match. If it never matched, every routing would add a second header field, which is exactly what the comment rules out. There are four copies of this predicate, an existence check and an update lookup in each of the two branches. I change all four together so that the check and the fetch can never disagree. Otherwise the else branch could get null back and fail on `field.Value`.

Three smaller mismatches remain. `RAccount.GetAccountIDByName` takes an account state, and the member I need is probably `AccountState.Actual`. The comment talks about "active accounts", but the library's name for that state is what counts here. I keep the comment's meaning and only fix the member name. `AccountRest()` on the correspondent account now probably needs a rest type. Because the code goes on to subtract the distributed documents from `Rest.Amount`, the active balance looks like the intended figure, so I pass `AccountRestTypes.Active`. That choice still needs a check against how `AccountRest` defines its types.

The local `link` built from `new RTypicalLink(203)` most likely clashes with a variable of the same name in an enclosing scope. A likely candidate is the cleanup loop above, which the comment says looks for this same link on the next routing; C# does not allow redeclaring a local there. I rename it to `typicalLink` and update its one use in `FindLinkMember`. The link type 203 and the member arguments 322 and 323 stay exactly as they are.

Nothing else in the flow changes. `AppStateID` is still set to 8, the saves go through the same providers, and `checkSWIFTRules` still runs before the header field is handled. A test should pin down the following. Routing a message that already has a system field with "HEADER_RECIPIENT_BANK_SWIFT" updates its value and adds no second one. A message without that field gets exactly one. The correspondent address line holds the transliterated address text, with Cyrillic turned into Latin and everything else kept, and is not the name of a method. A unit test of `SWIFTTransliteration.Convert` on its own, covering null input and mixed case, is cheap and worth adding.